When I run listAllBlockNames in a second drawing, the output goes to the command line of whichever drawing was active when the plugin was first used, not the drawing I am working in. The command should report in, and read from, the current drawing.

The static fields acActiveDoc, acDocEd and acCurDb are set once, when the class is first touched, from MdiActiveDocument. After that they keep pointing at that first document. So testAllBlocks, the handler for listAllBlockNames, writes to a stale editor once the user switches drawings. Its call to Methods.allBlocks probably reads these same fields too, but I still need to check that.

The smallest fix that keeps the existing shape is to reassign all three fields from the current MdiActiveDocument at the start of the command, before allBlocks runs. I could turn the fields into properties that look up the document on each access, but other code may assign or read them as fields, so I am leaving that for later. I am updating the doc comment to say commands refresh the fields first. Any other command that uses these fields needs the same refresh. To test it, open two drawings, run the command in each, and check that the output appears in the drawing it was run from and lists that drawing's blocks.